The static helpers that formula functions use to coerce arguments, unpack arrays and ranges, read cell values and normalise reference bounds sit under the name `IsTypeFunction`. That name reads like a single type-check predicate, not a shared toolbox, so call sites such as `IsTypeFunction.ReadFile(...)` or `IsTypeFunction.ArrayULong(...)` are confusing. Every caller in the formula evaluation code should refer to these helpers under their intended owner, with no remaining references to the old name, and with calculation results exactly as they are today.

Today this file's function implementations reach into `IsTypeFunction` for almost every piece of argument handling. `QueryScript` calls `OutputType`, `DeleteNode` and `UpdateSeats`. `VaryByAdded` and its related code use `InvokeGcm` and `SetStatus` to map a function over array arguments. `IsBaseProperty`, `UpdateSeats`, `Whitespace` and `SpecTestSub` coerce scalar or array bounds. `SendRunnerPage` picks per-cell values. `StartNewTask` resolves a reference parameter. `ReadFile` reads cell values with the 1904 date setting. `ArrayULong` and `GetLabel` put sheet, row and column bounds in order before the loops run. None of these calls is wrong. The trouble is only the owner's name, which suggests a predicate about function types and not the general helper class it really is.

The helpers are meant to live under `TParsedToken`, so each call site needs to name that class. Every call here is a static, fully qualified reference, so the fix is to requalify each one. Arguments, `ref` and `out` modifiers, error defaults such as `TFlxFormulaErrorValue.ErrValue` or `ErrNA`, and the boolean flags stay exactly as they are. The surrounding logic doesn't change either: the `FormulaErrorMarker.NoError` checks, the `RowCount < 1` and `ColCount < 1` guards, the `LowerList > LUpperList` comparison and the per-cell `ErrNA` fallbacks.

I considered leaving `IsTypeFunction` in place as a thin class that forwards to the new owner, or adding a using-alias so the call sites could stay untouched. Both would keep the misleading name alive and give two spellings for the same helper, which is exactly what I want to get rid of. These helpers are internal to the calculation engine, so there is no outside caller to protect, and a straight rename of the references is the cleanest result. The same rename has to happen in the other formula files that use these helpers, such as the MATCH-style lookups that call `SetFontFamily`, `SetName`, `ReadConstant`, `GetFamily` and `EnumDiff`, and the range-summing code that calls `CookieCulture` and `ReadFile`. Other files probably still reference the old name as well and need the same treatment.

The edge cases are mostly about resolving overloads correctly. `SetFontFamily` is called with two quite different signatures in other files: a nine-argument form with `out` parameters, and a two-argument `ref` form. `ReadFile` is called with different second arguments. Each overload has to exist on the new owner with the same parameter lists, or the compiler will pick a different overload or fail. I also need to check that `TParsedToken` has no instance or static member with one of these names and an incompatible meaning. A silent match to the wrong method would change results without any compile error.

Some helpers are called from many places, notably `ReadFile`, `SpecTestSub` and `IsBaseProperty`, so a search for any remaining `IsTypeFunction.` qualifiers across the project is the simplest completeness check once the build passes. Nothing else in this file should need to change.

For testing, the behaviour must stay identical. The existing formula evaluation tests should pass without edits. The cases worth pinning down are the paths through these helpers: array arguments mapped element by element, per-cell bounds that fail conversion and yield `ErrNA` only for that cell, reversed bounds normalised before iteration, reference parameters that resolve to null and give `ErrRef`, and values read under the 1904 date system. A build that finds no remaining references to the old name completes the check.